The report screen of an opened application falls short in three ways. When the app opens at a start page other than the first, that page is never reported as the current one, so it stays blank. Picking a page from the report list does not turn the screen to that page. A long press on the screen does not bring up the folder or report menu. Also, a page whose HTML loaded before its view existed stays empty. The screen should act as users expect: start reports load, chosen pages show, and the long-press menu appears.

Today OnCreate sets the layout, subscribes to PropertyChanged and calls ShowCurrentReport. That method builds a CustomListItemView for ViewModel.CurrentReport, adds it to the pager and takes its WebView as _webView. ViewModelPropertyChanged reacts only when the current report changes. The view model seems to expect the view to report page turns through ItemPageChangedCommand, which a bound pager would do. This screen never does. So if CurrentReport is null at start, nothing sets it, and a change to SelectedReportPage goes unnoticed.

I want one helper, TurnTo(page), that acts like the pager: when the page is in range of Items and is not already current, it runs ItemPageChangedCommand with that item. A real pager reports nothing for its first page at open, so when the page is 0 and nothing is current yet, the helper stays silent. At creation, if CurrentReport is null, I turn to StartReportId, or to 0 when it has none. I also call it when SelectedReportPage changes. Null Items and out-of-range indexes are ignored, and so is a turn to the page already shown, so nothing loops or reports twice.

The page's HTML can arrive before the item view exists, and then the binding of Html to HtmlText has nothing to push. So after taking _webView, ShowCurrentReport loads CurrentReport.HtmlText into it once, using a null-conditional call in case it is not an ExtendedWebView.

For the context menu I attach a LongClick handler to the viewpager. It publishes an OpenContextMenuMessage through the IMvxMessenger resolved from Mvx.IoCProvider. When IsFolderSelected is true the message is for the folder, using SelectedFolder's BasicID. Otherwise it is for the current report, using its BasicID. Both ids use null-conditionals in case nothing is selected. Whoever handles this message elsewhere still needs a look, to confirm that these arguments give the expected menu. Tests should check four things: an application without tiles opens at its start report and the page shows its content; setting SelectedReportPage changes CurrentReport; turning to the page already shown does nothing; and a long press opens the right menu.